When DetectFeatures runs without a mask, the filter chain gets a stale bounding box. For the first raster it gets no box at all, and after that it gets the box of the previous raster. Features burnt into the photo then land in the wrong place or are lost. The no-mask path should use the current raster's bounds.

Right now DetectFeatures keeps a shared `bbox` field. The no-mask branch hands it to the filter chain, but the field is only assigned from `rasterFeature.GetBoundingBox()` afterwards, just before `RasterToPolygon.VectorizePolygons`. The field's own doc comment admits this: on the first raster feature the no-mask path sees no box, and on later ones it sees the previous raster's box. Any filter in the chain that maps world geometry into pixel space, such as burning vector features into the photo, then works against the wrong extent. The masked branch uses its own `featureBbox`, so it is probably not affected.

The fix is to set `bbox` once, right after the input image is set and before the mask/no-mask split. Vectorization then reads the same value it reads today. I'll rewrite the doc comment to match. I could pass a local variable instead of the field, but keeping the field changes less. For the test, I'll import a photo and a feature layer and run DetectFeatures with no mask and a burn filter that keeps only the burnt pixels. It should assert "Added 1 features". With the current code the only raster is the first one, so the chain gets no box.